Uploads whose buffer contains no zero byte fail in `ConvertStream` instead of binding. Such a buffer should be read entirely as text, with an empty data part. Callers can then send plain text, like a bare file name, without adding a separator.

Today `ConvertStream` finds the separator with `Array.IndexOf(buffer, (byte)0)` and passes that index as the count to `encoding.GetString(buffer, 0, index)`. When no zero byte exists, the index is -1. `GetString` then rejects the negative count and throws, so a payload such as "photo.jpg" never binds. I could return early with the decoded buffer and an empty array. I prefer to set the index to `buffer.Length` when it is negative, so the rest of the method runs unchanged. `GetString` then decodes the whole buffer, and `Skip(index + 1)` gives an empty remainder. The separator logic stays in one place.

An empty buffer behaves the same way: empty text and empty data. I still need to check that the later Base64 step turns an empty remainder into an empty byte array rather than failing. The doc comment needs a sentence covering the no-zero case. The test should send a UTF-8 string with no zero byte. It should assert that the whole string comes back as text and that the data part is empty.